The beat-'em-up test checks that a punch turns the hero's punch trigger on and then off again. It never checks that the punch hurts anything. Extend the test so a punch is shown to damage an enemy standing in front of the hero. That way a regression in punch hit detection gets caught, and not only in its timing.

Right now the test waits out 21 steps and asserts that hero.isPunching is set and triggerPunch is active. It then waits 6 more steps and asserts the trigger has gone inactive. That pins down the trigger's lifetime but says nothing about whether the trigger collides with an enemy and lowers its health. So a broken collider, a wrong layer or missed damage handling would all pass. Before stepping, I'll spawn a scene object, GBEnemyMiniDragon, through PhotonNetwork.InstantiateSceneObject, placed 0.8 units along x from the hero, and record the currentHP of its EnemyHealth.

The enemy can drift under physics during those 21 steps, so I'll make its Rigidbody2D kinematic. It then stays in the trigger's path. I assume the hero faces positive x at this point, which still needs a check. Right after the active-trigger assertion I'll assert currentHP is below the recorded value. A strict drop is better than an exact amount, because it doesn't tie the test to a damage constant. The existing timing assertions stay as they are.